The up/down trade window no longer builds against the shared trading types. It still uses its own older names: Call and Put for the two up/down directions, None, Fixed and FloatSinus for the early-close modes, and a connection status taken from the launcher's Service namespace. The other trade windows are being moved onto one common vocabulary in the same pass. This window should use it too, with unchanged behaviour: the same buttons open the same sides, and the same early-close rules, labels and win/draw/loss display apply. Its stored position id should also be wide enough for real position ids.

This window keeps a `_positionId` as an int. It checks `Service.ConnectionStatus.Connected` before loading expirations and investment, and it speaks of up/down positions as `BinaryPositionType.Call` and `Put`. That naming runs through the whole window. The game-type combo box gets the UpDown entry only if the allowed positions include Call. The left and right buttons open Call or Put under UpDown, and Even/Odd or Big/Small under the other game types. The win-state switch compares `_currentPrice` with `OpenPrice`, using a 0.000005 tolerance for a draw. The label lookup maps Call and Put to `Strings.GEN_Up` and `GEN_Down`. The early-close logic tests `ManualCloseMode.None`, `Fixed` and `FloatSinus`.

The shared types have moved on. The sibling windows now compare against `ServerConnectionStatus.Connected`, use `BinaryPositionType.Up`, `Down` and `Range`, and use `ManualCloseMode.Disabled` and `FixedCommission`. Each of them had its own drifted spelling before this pass (LoggedIn, NotAllowed, Loss, UpDownPut and others), so the real need is one vocabulary everywhere. This file is the last one still on its private names, so it stops compiling. Only the spelling of the enum types and their members changes. The meaning of each branch stays the same.

So the renames here are mechanical. Call becomes Up and Put becomes Down in the combo-box check, both button handlers, the win-state switch and the label switch. The doc comment on `buttonCall_Click` should say "Up" so it matches. For the early-close modes, None becomes Disabled, Fixed becomes FixedCommission, and FloatSinus becomes DynamicCommission. The connection check uses `ServerConnectionStatus.Connected`, and then the `SelveRo.Launcher.Service` using can go. I could keep the old names with aliases or a mapping layer instead. That would keep the drift this pass is meant to remove, so I'm not doing it. The handler is still called `buttonCall_Click` because it is probably wired from XAML. Renaming it would touch markup for no behavioural gain.

`_positionId` becomes ulong. The ids handed back by the server side are probably 64-bit unsigned, and the other window now re-initialises from its stored `_positionId` after closing a position. An int here would either fail to convert or truncate large ids. Every place that assigns or passes `_positionId` in this file still needs a look, to confirm it accepts a ulong without a narrowing cast.

Edge cases to keep exactly as they are: the freeze window must still hide early close only when the mode is not Disabled and `ManualCloseFreezeTime` is above zero. Its comment's example, a 60 s option with a 10 s freeze, still holds. The "localTime" there is server time, built from `_serverTimeDiff`. The progress setup must still call `UpdateCloseNowButtonContent` only when the mode is not Disabled. FixedCommission must still show the red loss text built from the close commission, and DynamicCommission must keep its own branch. The draw tolerance stays at 0.000005, so a price within that distance of the open still returns null rather than a win or loss.

A test should pin down the rules that live outside WPF, in `BinaryTradeModel`. For each position type it should check the win state: Up wins above the open price, Down wins below it, and both count as a draw at the open price. It should also cover Even/Odd, Big/Small and Range, which depends on the min and max range prices. That protects the renamed enum members from being crossed by accident, for example Up wired to the Down branch, which a compile check alone would not catch.